The IFC export with the settings of the IFC export dialog does not work end to end yet. There is no routine that walks the chosen orders' solids under *IFC_EXPORT*, labels each object with its type's text rows, colours it and writes the result to TARGET. The export should produce a complete .ifc file from those settings so it can be run from the drawing.

Today labelTab requires the caller to pass isLabel explicitly. It reads TYPE from the DataItem, looks up the type's GEN settings, then TXTGEN and TXTSEQU. For each bit that is both listed in TXTSEQU and set in the TXTGEN mask, it asks Main.objTxtGen for the text. The TYPE, TXTGEN and TXTSEQU lookups and the objTxtGen call use out arguments. The export I am adding builds per-object attributes from labelTab, so I give isLabel a default of true. That way the common call is just labelTab(data). The colour helper currently takes only an index, but the export carries DalreLor.Color values with its solids. So I add an internal overload that takes a Color and forwards its colorIndex() to the existing ToIfcColor. This is simpler than converting to an index at every call site.

The DataItem.get, Main.cfgGet, Main.cfgDir and Main.objTxtGen calls here and in the generic config wrapper switch from out to ref. Every local is already initialised, so the defaults ("" for the type, 0 for the mask, an empty array for the bits and the text) remain in place when a lookup fails. This matters because the loop over txtBits must see an empty array, not garbage. Other callers of these methods probably need the same switch and still need a look. A test should pin down three things: a type without settings yields an empty table, only bits present in both TXTSEQU and the TXTGEN mask produce rows, and the Color overload matches the index overload.